The USB SPMI dongle wrapper no longer fits the shared communication protocol contract now that the other wrappers (FPGA, Terrain Fury 4.0, implementation-only) implement it as an interface. Code holding a protocol reference should be able to use the USB dongle the same way as the others: ask for read/write error status, call the single-bus and second-bus page read/write forms, and use the slave-lookup, ACK and VIO calls. Separately, parsing sequencer results walks the input command count while indexing the result list, which can fail when the two lists differ in length.

Today clsSPMIWrapper has most of the members the protocol expects: UseSPMII2CSyncLock, DongleConnected, GetSlaveAddressFromFullAddress, ReadPage and WritePage with an ignored intBus, Write2Bytes, SEC_ACCESS_UNLOCK, FindSlaveAddress, FindNextSlaveAddress, CheckForAck and Set_SPMI_VIO_1p2V. None of them is tied to CommunicationProtocol, though. The FPGA wrapper is moving from inheriting CommunicationProtocol to implementing it, and the TF 4.0 wrapper already uses Implements clauses, so CommunicationProtocol is now an interface whose members each class must bind by name. The USB wrapper has to do the same, or it stops compiling against the contract.

Two kinds of member are missing here. The first is ReadError and WriteError. The FPGA wrapper can ask its dongle for a status, but this dongle gives no error status, so I'll back both properties with private _Read_Error and _Write_Error fields that are never set and stay False. That matches the TF 4.0 wrapper's treatment, and a comment will say so, so nobody reads a False as "the access worked". The second is the ReadPage2 and WritePage2 family. The four-argument ReadPage and WritePage already forward to ReadPage2 and WritePage2, which this class probably used to pick up from the old base class. The dongle drives one SPMI bus, so the three-argument ReadPage2 should forward to the three-argument ReadPage, and WritePage2 to the three-argument WritePage. The two-argument overloads take the SID from the address with ExtractSIDFromCompleteAddress, the same way the existing WritePage overload already does, and then call the SID form.

I could instead give ReadPage2 and WritePage2 their own low-level bodies, but that would copy the locking and transfer logic. Forwarding keeps one real implementation per direction. The catch is that the forwarding must not loop. ReadPage(4 args) calls ReadPage2(3), which calls ReadPage(3). The three-argument ReadPage and WritePage have to exist and do the real transfer. If either one called back into its "2" form, the chain would recurse without end. I still need to check the ReadPage overload. The WritePage path is already in use from the existing two-argument WritePage.

Every other existing member just gets an Implements clause, with signatures left alone. Behaviour stays the same: FindSlaveAddress and FindNextSlaveAddress still return -1, CheckForAck still returns 1, and Set_SPMI_VIO_1p2V is still empty. Any protocol member that is still unmatched will show up as a compile error, so I'll build the project against the interface. I'll also check the class declaration in its other partial part to confirm it now says Implements CommunicationProtocol rather than Inherits.

While in this file I'm fixing the sequencer result loop. The guard compares InputCode.Count with ReturnCode.Count, but the loop then runs x from 0 to lstCommands.Count - 1 (the input commands) and indexes objSequencerIF.ResultCommands(x). If there are fewer result lines than input commands, that index goes out of range. Bounding the loop by ResultCommands.Count removes that failure. The body matches each result against the input line at the same index, though, so if ResultCommands is ever longer than InputCommands, that lookup needs a look to make sure it stays in range.

Tests should check that a clsSPMIWrapper can be assigned to a CommunicationProtocol variable. ReadError and WriteError should report False after reads and writes. ReadPage2 and WritePage2, in both the SID and address-only forms, should reach the same transfer as the three-argument ReadPage and WritePage without recursing, and with the SID taken from the high bits of the address. The sequencer path needs one test where the result list is shorter than the input command list.